The print test classes each carry their own copies of the same plumbing. That plumbing covers computing the API session token with an HMAC, querying a bill's print count, and scraping __VIEWSTATE and __EVENTVALIDATION from the page to simulate the Print button postback. The copies are identical, so any change to the session key or the postback form has to be made in several test files, and drift between them would be easy to miss. The tests should state only what they check and share one place for this plumbing. Their behaviour should stay exactly as it is.

In MedicineReturnTests, ApiGivesReturnOnlyForTheRightSession builds the session inline. It runs HMACSHA256 keyed with "ElAPISession" over "9501", then hex-encodes the result with BitConverter, strips the dashes and lowercases it. BillTests has a private ApiSession that does the same thing. PrintButtonPostbackRaisesReturnCountAsWritten loads the page with "ReqType=none" and pulls hidden fields out with a Regex. It then posts __EVENTTARGET=btPrint and hfbmcslno, and BillTests' postback test does this too. The bill print-count query is also copied into BillTests, NormalAndTopupBillTests and InsuredAndSettledBillTests.

I'm moving all of this onto the shared Site helper as Site.ApiSession, Site.BillPrintCount and an instance ClickPrintButton(reqType, slno). Site already owns Send, Page, Query and PdfText, so these belong next to them. A base test class would be another way to share the code, but it would force inheritance on every class for what are plain static utilities. MedicineReturnTests keeps its own PrintCount because it reads ph_medreturn, not ph_bill. Whether the bill and return counts deserve one parameterised helper is a separate question.

ClickPrintButton needs a fresh page load before it reads the hidden fields, just as the inline code does, so the view state stays valid. It must also post an empty __EVENTARGUMENT. The hidden-field name hfbmcslno is shared by both the bill and return pages, and only ReqType differs between them. With the helpers in place, the imports for Cryptography, Text and RegularExpressions go away in both files. The existing assertions stay unchanged and act as the check: the API still prints MR-9501 for the correct session and refuses it when the token is truncated. The postback still takes a return count of 1 to 3.